The kernel tests for the whole rectangular window cover the doubling (J12), the overall dimensioning (J21) and the areas/running metres (J22). They do not cover the plausibility check (J17). I want a test that confirms the check reports an unapproved doubling profile: a doubling whose profile the master-data server does not confirm as a combination should come out as an error naming that doubling and its profile.

The window fixture models a rectangular frame with main profile 1 on all four sides and a doubling on the right side (position 4) made from the same profile. The existing test already confirms that BS1zwbld(3) has one doubling at 1070 wide over an outer 1000. The profile record carries only its width, 70, and the frame system has no short name. The plausibility check "D" in erf050.PLSB_Ablauf probably reports a failed combination by the profile's short name, so that error text would be empty. The system name is probably also needed for the service 103 lookup.

The fixture therefore needs identifiers first. The frame system becomes "RS1" in SSKrsysv and SSKrsysa, and the main profile gets sKbez "P70". The new test resets xiFehlges, runs PLSB_Ablauf(0, "D") and checks four things: exactly one error, error number 5107, id 1 for the first doubling, and "P70" as the trimmed text. I rely on the server stub not confirming a combination for P70 under service 103. That still needs checking in the test setup, because if the stub confirms it, no error is raised. The class summary should also list J17 next to J12, J21 and J22. Because the kernel uses module globals, the test stays in the "Kernel globals" collection.